In the per-plan verification summary, the count of mismatched lines is written as a Count overload with a condition on a List, which reads ambiguously next to the list's own Count property. Make it match the filter-then-count form used across the project, without changing any result.

Right now the summary builds 줄목록 from 검산.줄들, dropping the "학년군 총계" and "학기 합" rows. It then counts the lines whose 판정 is SisuVerify.등급.어긋남 by passing a lambda to Count on that List. On a List(Of T), Count is also a property with no parameters. In VB that call reads like the property is being indexed, even when it resolves to the LINQ extension. Several other forms use the same pattern for counting, and I am moving all of them to Where(...).Count(). This form can only mean one thing and reads the same everywhere.

The result must not change. 어긋남 still feeds the 안됨 increment when it is above zero, and it still picks between "검산 PASS" and "검산 FAIL {어긋남}건". A test should check two cases. First, a plan with no mismatches gives PASS and leaves 안됨 alone. Second, a plan with known mismatches reports exactly that number, with the two excluded total rows still left out of the count.